Firewall rules that leave the protocol unset carry ProtocolType.Unknown, and that value is passed as-is into the native netfilter rule structure. Unset should mean "any protocol", matching all IP traffic. Otherwise such rules match nothing or are rejected by the native layer.

When the rule is turned into the interop structure, the code casts rule.ProtocolType straight to int for the protocol field. In .NET, ProtocolType.Unknown is -1, and that is the value a rule carries when nobody picked a protocol. The native netfilter side probably has no meaning for -1. ProtocolType.IP is 0, which reads as "any protocol" in the IP sense. So the unset case needs to become IP at the point where the structure is built.

I map Unknown to IP inline in that conversion instead of changing the rule model's default. The rule model may rely on Unknown elsewhere to tell "unset" from an explicit IP choice. Every other protocol value still passes through unchanged, and the change only needs a using for System.Net.Sockets. A test should check that a rule with Unknown produces protocol 0, and that TCP and UDP rules keep their numeric values.